Clicking the output-flag checkboxes (chk0..chk3) can corrupt the output mask. If the stored mask doesn't match a box's previous state, or if boxes are clicked quickly before the device reads back, bits get doubled or borrowed into neighbouring bits. Each click should set or clear only its own bit, so the device receives the intended flags.

Right now chk_Clicked computes the new mask by adding or subtracting the box's flag value (2, 4, 8 or 16) to CommPort.nOutflagsNo. That only works if the bit's current state in nOutflagsNo is the opposite of the new box state. If the bit is already set and the box is checked, the addition carries into the next bit. If it is already clear and the box is unchecked, the subtraction borrows from higher bits, or wraps when cast to UInt16. nOutflagsNo is also only refreshed by the next device read. So two quick clicks both build on the same stale value, and the second write drops the first change.

I'll switch to a bitwise OR to set and AND with the complement to clear. That makes each click idempotent and touches only its own bit, and bit 0 stays untouched. Right after computing val, I'll store it back into CommPort.nOutflagsNo so the next click builds on what was just queued. I'll update the doc comment and the inline comment to match. A test should check that checking an already-set bit leaves the mask unchanged, that unchecking an already-clear bit doesn't disturb other bits, and that two consecutive clicks before a readback produce the combined mask.